In the clearing check for owner-supplied materials (甲供材料), the local variables have misleading names. The one holding the material code (Clbh) is called strMC, which reads like "name" (Mc), even though a separate variable already holds the name. The unit price (Dj) is a decimal but is named strDJ, as if it were a string. This makes it easy to pass the wrong value into error rows or to mistake the price's type. The variables should be named after what they actually hold. The behaviour and the error output must stay exactly as they are.

Right now the loop over lstTB copies fields from each PingBiao_TB_FbrgyclMx row into locals that are declared outside the loop. kvp.Value.Clbh goes into strMC, while kvp.Value.Mc goes into strMingChen. So the name that suggests "mc" does not hold Mc at all. The price kvp.Value.Dj goes into a decimal called strDJ. The "str" prefix on that one is simply wrong, because it is used in numeric comparisons through ComFunction.FormatXiaoShuCount.

The material code is passed as the first content argument to InsertError_OtherItem in two places. One is the multi-project branch that just continues. The other is the final insertion when strErrors is not empty. When reading those calls it looks as though a name is being passed next to strMingChen, which invites someone to "fix" it incorrectly. The price is used in the optional price check under QingBiaoCfgTD.JgclDJError. Both sides of the comparison are rounded to 2 decimals, and the same rounded value is written into the "错误单价：" text.

I'm choosing a plain rename: strClbh for the code and dj for the price. strClbh keeps the str prefix that the other string locals in this method use, and it mirrors the property it comes from. I'm dropping the prefix on dj instead of inventing some other type tag, since it is the only decimal in the group. I'm not moving declarations into the loop or restructuring anything. The comment already explains that the locals are reset on every row, and I want the change to carry no behavioural risk.

Every use has to be updated together: the declarations, the assignments inside the foreach, both InsertError_OtherItem calls, and both FormatXiaoShuCount calls in the price check. Argument order and all the literal strings stay the same. There is a sibling check over PingBiao_TB_CaiLiaoZGMX that has the same problem, with Clbh stored in a variable called mingchen. I'm renaming that one to clbh at the same time so the two checks read consistently. Anything else that copies Clbh into a name-like variable probably deserves a look too.

A test should confirm that the output does not change. For a row with mismatched price where the price check is enabled, the error row should still carry the Clbh value in the same argument position. The right and wrong price strings should still be rounded to 2 decimals. For a row that goes through the multi-project branch, the code should still be passed first and Mc in the error-content position. That is enough to pin down that the rename swapped nothing.